Tidy up the entry-generator forms. Several comments have spelling mistakes ("documed", "ULRs", "disbled", "cofirm"), and the RTF clipboard copy uses a needlessly long, fully qualified DataFormats name. The source should read cleanly for anyone maintaining it, and no behaviour should change.

In this form, the add-entry handler appends myEntry to MainMenu.entries and sets MainMenu.isModified. The comment beside that assignment says "documed" where it means "document", so I fix the word. The copy handler selects everything in the preview and builds a DataObject. It stores SelectedRtf under System.Windows.Forms.DataFormats.Rtf and puts only that format on the clipboard. The file already uses DataObject, Clipboard and MessageBox without qualification, so System.Windows.Forms is probably imported, and the short DataFormats.Rtf name should resolve to the same member. I still need to check that nothing else in the file defines a DataFormats that would clash.

The sibling form with ProquestLoad has the same sort of typos: "ULRs", "disbled" and "cofirm". I correct those too so the forms stay consistent. No logic, string or message text changes. A build is the real check, and a quick manual paste of the copied preview into an RTF-aware editor would confirm the formatting still arrives intact.